The principle particulars model is moving from terse property names (L, B, CB) to descriptive ones, and the load-set members are being renamed the same way. The sloshing pressure calculations in the rule engine still read the ship's length and breadth under the old names. Once the model changes, this code no longer builds. I want these sloshing derivation check points to read the same rule length and moulded breadth under the model's new names. The values, labels and rule references in the intermediate-calculation output must stay exactly as they are now.

Today the sloshing section builds derivation check points for four quantities. These are the high-density longitudinal and transverse sloshing pressures inside the open-ratio branch, the modified sloshing height `pslModifiedHeight`, and the ordinary `TransverseSloshingPressure`. Each check point block runs only when `CalculationCheckPoints` is still null. The length-based ones wrap `principleParticularsModel.L.GetModifiedValue()` in a new `DataAttribute<double>` labelled "Length of the ship, L", in m, against "1-1-4/Table 2". The breadth-based ones do the same with `principleParticularsModel.B.GetModifiedValue()` and the label "breadth of the ship, B". Alongside these they add gravity, the sloshing length or breadth, the `fslh`/`fslhAlt` attribute and, for the transverse cases, the metacentric height.

The problem is only naming. `PrincipleParticularsModel` is being moved to descriptive property names: `L` becomes `RuleLength`, `B` becomes `MouldedBreadth`, and `CB`/`CBMidShip` become `BlockCoeff`. The hydrodynamic pressure and hull girder code is switching over at the same time. The load-set side follows the same pattern: `TLC` becomes `Draught`, `Pressure` becomes `ExternalPressure`, `LoadingCondition` becomes `LoadCondition`, `LoadSetId` becomes `Id`, and `Scenario` becomes `LoadScenario`. Once the old members are gone, these four sloshing call sites stop compiling. So the fix is to point them at `RuleLength` and `MouldedBreadth`, and keep calling `GetModifiedValue()` on those properties.

The model itself hints at another route: leave `L` and `B` in place as forwarding aliases so this file needs no edits. I don't want that. It leaves two names for one quantity, and other call sites are already moving to the new names, so the aliases would only postpone this same edit. The new names also say more clearly which length is meant, the rule length, and which breadth, the moulded one. Those are the values the 1-1-4/Table 2 reference describes.

I keep the labels "Length of the ship, L" and "breadth of the ship, B" unchanged. They name the rule symbols the user sees in the derivation output, not the C# properties. Changing them would alter reports for no reason. For the same reason the units and the "1-1-4/Table 2" reference stay as they are. One thing to confirm is that the renamed properties still expose `GetModifiedValue()` and return the same modified value as before. It is a rename, so I expect that, but a type change in the model would quietly alter the check point values. I also still need to look for other reads of `L`, `B`, `CB` or the old load-set member names elsewhere in this file. The compiler will flag them, but I'd rather sweep the whole file in one go than leave half a migration behind.

The null guard on `CalculationCheckPoints` means each block adds its check points once per object. That behaviour is untouched, since only the source property changes. Nothing about ordering changes either: length or breadth still comes after `fslh`/`fslhAlt`, and metacentric height still comes last for the transverse cases. Anything that reads check points by position therefore sees the same layout.

A test should run a tank configuration that triggers both the normal and the high-density sloshing paths. It should assert that the length and breadth check points carry the same numeric values, labels, units and rule references as before the rename. Each list should also still contain the same number of entries in the same order. A build with the old model members removed confirms no stale references remain.